The Argentine WooCommerce-based review crawler, used for retailer 22081595 in the tests, breaks when a review has no star rating. Parsing the rating then fails, so the page loses reviews instead of keeping each one under its own comment id. Unrated reviews should still be collected, with a zero rating, alongside the rated ones.

Right now the crawler builds each ProductReview from a matched comment block. It sets ReviewRatingPoints by calling decimal.Parse directly on the "result" group of the "Calificado N sobre 5" star-rating regex. When a comment has no star-rating div, the match fails and the group value is an empty string. decimal.Parse then throws, so that review is lost. Since this happens inside the loop over matches, the rest of the page is probably lost with it. I plan to run the rating regex once per comment, before the object initializer. If it succeeds, I parse the value; if not, I fall back to 0m. I prefer this to decimal.TryParse on the group value because it states the real condition plainly: either the rating element exists or it doesn't.

For coverage I'm adding a case to CrawlersKeepEveryReviewUnderItsOwnId for retailer 22081595. The page has two li comments. Comment 11 has a 4-of-5 rating and comment 12 has no rating element. The test should pin that both come back, in order, as "11,12". That proves the missing rating no longer throws and that each review keeps its own id.